Deleting a plant's cleaning variables also wipes the cleaning-variable location mappings of other organizations. It removes every mapping that points at any deleted location, across all organizations and variables. Only the variables of the deleting organization at those locations should be removed, so other organizations keep their setup.

In Locations.DeleteCleaningVariables I gather the CustomParameterLocationMapping rows for the given locationIds and organizationId into CustomParameterViewModel items. Then I call Common.Common.DeleteCategoryLocation(context) once per item, but I never pass the item. The helper ignores which variable it was called for. It removes every mapping whose location is marked deleted in LocationMaster, whatever the organization, category or parameter. So if another organization has a mapping at the same LocationId, that mapping is lost too, and calling the helper repeatedly adds nothing.

I will pass each item into the helper. It then filters the deleted locations by the item's OrganizationId, and the mappings by its OrganizationId, CategoryId and ParameterId. Narrowing the caller's query would not help, because the helper does its own sweep. A test should set up two organizations with the same category and parameter at one deleted location. After deleting for organization 1, only organization 2's mapping should remain.